Nothing checks what happens when a player drags through three tiles and then backs up onto the second one. That chain is then only two tiles long, so it should collect nothing and use up no move. This needs a test so it cannot regress silently.

The other game tests drive a real run through `Player()`, call `Start`, send input strings to the running game and then read state back with helpers like `Moves`. `Board.ChainOfThree` reads the grid under "UI Root/Camera/Grid" and returns a space-separated drag string through three matching tiles. To back up, I split that string and replay tokens 3 and 4, which I take to be the position of the second tile. That way I reuse the existing helper instead of writing another one that computes coordinates. This probably depends on how that string is laid out, and I need to confirm it before relying on those indices.

After sending the drag, the test waits with "wait 4" so any collect animation or move accounting can settle. It then asserts that the moves counter still reads "20", which is presumably the level's starting count. The case the test pins is release after backtracking: once the third tile leaves the chain, the remaining two must not count as a match or take a move. Asserting on moves gives the clearest signal that nothing was collected. I keep the test end-to-end like its neighbours and change no game code here.